The settings class no longer builds now that the solver classes live in their own namespace next to the enum of solvers. The default solver and default estimator settings should again refer to the solver enum, keeping their defaults of the right-triangle solver and the blocks estimator.

The settings code sits inside namespace Valsara.Advantage and declares DefaultSolver and DefaultEstimator with the bare name Solvers, set to Solvers.TriangleRight and Solvers.EstimatorBlocks. The solver classes, such as SolverField and the estimators, now go into a child namespace, Valsara.Advantage.Solvers. The enum goes into Valsara.Advantage.Enums. Inside Valsara.Advantage, the name Solvers now finds that child namespace first. Names in the enclosing namespace win over anything a using directive brings in, so adding a using for the Enums namespace would not fix it.

I could add a using alias for the enum, but two fields do not justify one. Writing the full name Valsara.Advantage.Enums.Solvers for both the type and the initial values is clear and cannot be ambiguous. The defaults stay TriangleRight and EstimatorBlocks. If settings are saved to disk, the enum type's full name changes, so the loading code probably needs a look to be sure older saved values still read. Other files in this namespace that say Solvers need the same fix. A test should check that fresh settings give Enums.Solvers.TriangleRight and Enums.Solvers.EstimatorBlocks.